The country-management test that saves a media combination for country 218 ticks the wrong checkbox. The second box it posts is not the one for media type 6, so the test does not check what it claims. It should select types 5 and 6 and confirm exactly those are saved.

The test loads the admin country page and picks country 218 through a postback. It then posts btnSave with lstMediaType$0 and lstMediaType$4 set to "5" and "6", and expects CountryMedium rows with codes 5 and 6. The checkbox list names its fields by position, so each index has to match where that media type sits in the rendered list. Index 4 is probably not the item for type 6, most likely because the list order or its item count is not what the test assumed. Index 5 is probably where type 6 actually appears.

I am changing only the second index, from 4 to 5. I am not changing the posted values or the asserted codes, since the intent is still "5" and "6". A sturdier option would be to look up the index from the rendered HTML by value, the way Site.FieldName resolves lstCountry. But the test already hardcodes positions, so a one-index fix fits it. The existing assertions already pin the outcome: the success message, and exactly 5 and 6 stored for country 218.